On the snow parameter edit form, leaving several of the elevation-band text boxes does nothing. Temperature bands 9 and 10 (SMTMP) and melt factor bands 5, 9 and 10 (SMFMX) accept any value the user types, with no min/max check. Related boxes elsewhere on the form also show no tooltip on hover and skip their leave checks. Out-of-range snow parameters can be saved this way and then passed to the model. Every band box should check its range when the user leaves it and show its min/max tooltip on hover, the same way the working boxes do.

The validation routines for txtSMTMP9, txtSMTMP10, txtSMFMX5, txtSMFMX9 and txtSMFMX10 exist, but none has a Handles clause. The comments on all of them but txtSMTMP9 even say so: they run only when attached with AddHandler. Whether anything in the form attaches them still needs a look. Given the behaviour users see, probably nothing does, so the Leave events fire into nothing. The same pattern holds in the sibling partial files, for the MouseEnter tooltip handlers (txtSFTMP4 onward, txtSMFMX9/10) and for the SFTMP Leave handlers.

My choice is to add Handles clauses rather than AddHandler calls in a Load routine. The designer partial now declares these boxes as Friend WithEvents. Handles is the normal way to wire them, it keeps each handler next to its event, and it cannot be forgotten when the form is rebuilt. The catch is that nothing must also attach them with AddHandler. If it did, each handler would run twice and the range message would appear twice. I'll search for AddHandler on these names. The comments saying "no Handles clause" become false, so I drop them. I keep the note that "txtSMTMP10" reduces to "SMTMP" through Substring(3) and Left(…, 5), because that matters for the two-digit band.

Wiring the hover handlers exposes a latent failure. htMax, htMin and htDef are only declared, and the comment warns that the handlers throw if the tables don't exist before the first hover. Before, that never happened because the handlers never ran. Now a MouseEnter could fire early, so the three tables need to be constructed as New Hashtable at declaration. Whatever fills them afterwards still needs checking: if anything replaces the instances, that's fine, but it shouldn't rely on them being Nothing. Keys stay case-sensitive, so the five-letter prefixes must match what the loader stores.

A test should pin down several things. Tabbing out of txtSMTMP10 and txtSMFMX10 with an out-of-range value must trigger the range check against the SMTMP/SMFMX limits, and only once. Hovering a band box before any data is loaded must not throw. Hovering after loading should show the "def: Min x Max y" tooltip.